The audio tests reach into the music controller and set its `exitFromMenu` field directly to fake a return from the menu. They also never check that muting the basic music layer actually silences it. The tests should drive the controller through its public calls and pin down that muting behaviour.

In the world-1-without-music case, the test writes `music.exitFromMenu = true` before loading "Story_W2_Intro". This copies internal state so the running music is left alone, which ties the test to a field rather than to how the game really exits the menu. I want it to call `music.FadeOutMenuMusic()` instead. That is probably the path that sets the same flag when leaving the menu, but I still need to check that it does, and that fading the menu doesn't disturb the later assertion that `StoryVolume` stays at 1 on `TransitionMixer`. The comment should say why the call is there: coming back from the menu would otherwise restart the music.

In the main-menu case, the test goes straight from `MuteMenuMusic` to `UnmuteMusic` and asserts `BasisVolume` is 1. That proves unmuting works but never shows that the basis layer was muted first. I'll call `MuteMusicBasicLayer` and assert `BasisVolume` is -80 on `mix` before unmuting, so the test pins down the full mute/unmute round trip.